The CAPI adapter no longer builds against the updated Aladdin CAPI library. Several names the adapter uses have been renamed or now clash with other types: the auth action used before key generation, the random-source kind, the container key flag that says a signing PIN is needed, and the key-usage enum members. In addition, the usage value on a certificate extension can no longer be assigned directly. The adapter should compile again and keep its current behaviour. Key generation, container enumeration, the "DS PIN required" flag and certificate-request key usage should all work as they do today.

Right now the adapter asks for authentication with AuthActionType.Generate before it generates a key pair. It gets randomness through Config.Rand(oid, RandType.System) in the generation path and in both certificate-request paths. It works out isDsPinRequired / IsDsPinRequired by masking the container's GetKeyFlags() with KeyFlags.UserProtected. When it walks a container, it loops over KeyUsage.KeyEncipherment | KeyUsage.KeyAgreement and then KeyUsage.DigitalSignature, and takes the first key ID for each. In the request paths, it copies keyUsageExt.KeyUsage straight into a KeyUsage local.

None of that compiles against the new library. The enum members have new names. The KeyUsage members are now lower camel case, such as keyEncipherment, keyAgreement and digitalSignature. The random kind is now RandType.Default. The auth action is AuthActionType.GenerateKeyPair. The flag for a signing PIN is KeyFlags.SignPin. The KeyUsageExtension.KeyUsage property no longer returns Aladdin.CAPI.KeyUsage, so the plain assignment fails. Names such as Container, CertificateRequest and IProvider also probably resolve ambiguously now, because other imported namespaces seem to define the same identifiers.

For the ambiguity, I could fully qualify every use of those types. The file already solves a clash with a using alias, though: KeyUsage = Aladdin.CAPI.KeyUsage. The related adapter files use the same pattern. So I'll add aliases for Container, CertificateRequest and IProvider, which leaves the method bodies alone. For the extension value, an explicit cast to KeyUsage is the smallest fix. It is also what I'm doing in the SyncStub request path, so the code stays consistent. The other option is a hand-written mapping between the two enums. That is more code, and it only pays off if the bit layouts differ.

That point is the main thing to check. The cast is correct only if the extension's usage bits match Aladdin.CAPI.KeyUsage bit for bit. Otherwise keyUsage would pick up the wrong bits, and the logged value and the key usage used later in the request path would both be wrong. I need to look at both definitions before I rely on the cast.

The renames need checking for meaning, not just spelling. SignPin should mean the same as UserProtected did, because isDsPinRequired feeds the result returned to callers and the per-key info built while enumerating containers. RandType.Default should give the same kind of generator that System gave. The old code comment mentions "the system or source random generator", so this needs a look in Config.Rand. GenerateKeyPair should choose the same authentication mechanism in GetAuthMechanism that Generate did, including the biometric branch.

Other files need the same treatment, and that work is in progress. The auth service needs the enumAuthType names AuthTypePIN and AuthTypeBIO and the new keyExchange and digitalSignature members. It also needs Helpers.HexStringToByteArray in place of the extension method. The SyncStub needs RandType.Any replaced and the same cast added. The import path needs its replacement for KeyUsage.All and AnyEncipherment. I should search the wider project for any remaining old names too.

Tests should cover four things. First, generating a key on a PIN-protected token should still report that the signing PIN is required, and an unprotected token should not. Second, enumerating a container that holds both an encryption key and a signature key should still return both, with the right KeySpecs. Third, building a certificate request with a KeyUsageExtension should log and use the same usage bits the extension carries. Fourth, a request built without any extensions should keep the default keyUsage.